Trainings can't use a trainer's MS Teams meeting link as their external link, and a training event with no Tag2 doesn't pick one up from its training title. Both behaviours are wanted, but only as per-installation choices, and existing customers must see no change unless they opt in.

The settings class already exposes per-area options read through _settings with a Prefix. Nullable numbers such as RatingReminderWeeks use Number, and switches use Flag with an explicit default. Two new behaviours are being built elsewhere: taking a trainer's Teams link as the external link of his trainings, with the MS Teams meeting handling in a new OnlineMeetingComparer, and copying a training title's Tag2 onto a training event that lacks one. Each needs an on/off switch. I'll add two boolean properties next to RatingReminderWeeks using Flag with default false, so an unset key means off. That matches the existing "not set" doc-comment convention, and installations that never configure the keys keep today's behaviour.

The callers still need a look. They must check these flags before overwriting an external link or a Tag2. The Tag2 copy must only fill an empty value, never replace one that is already set. Tests should pin down three things: both flags read false when the keys are absent, true when the keys are set, and an event's existing Tag2 is not changed by the copy.